Many small accessors in the ZALNENO log and status classes follow the same wasteful pattern. They copy a value into a local variable, often named after the method itself, and then return that local. This is noise that makes simple getters harder to read. It is also confusing when the local shadows the method name. Each getter should just return its expression directly, and behaviour must stay exactly the same.

In this file the methods SizeOf, ReadTime, CaMv, Temp, Pressure and CalcSolu all store their result in a local that has the same name as the method, then return it. The Length property getter does the same with a local called Length that copies the field length. The locals add no validation, caching or conversion, so the pattern has no purpose. It is most likely a leftover habit, and in other classes it appears as a functionReturnValue local. I'll collapse each one into a single return of the same expression. This is better than renaming the locals, which would keep the clutter for no gain. The explicit casts and masks must stay as they are. CalcSolu keeps its (Int32) cast and the & 0x7fff mask, and its comment about dropping bit 15 remains true.

The same cleanup applies to the sibling log, status and aerator classes in the namespace, so I'll do them all in one pass for consistency. A few of those methods have side effects inside the expression, such as the p = &LogItem->AerAmps0 assignments, and those must be kept intact. No test should see any change in behaviour. Existing tests of decoding log blocks and reading status should still pass as they are. If coverage is thin, a quick check of the values CalcSolu and SizeOf return against known inputs would confirm this.